The serial port search window scans for COM ports in the background, and it misbehaves in several ways. The scan writes to the detected-ports list and the Apply button straight from its worker thread. A USB device that has no driver stops the scan partway, and the ports found before it stay listed. Pressing OK before any port is listed deletes every configured serial port entry, because nothing counts as detected. I want the scan to update the window only on the UI thread and to skip driverless devices. A failed or empty scan should never send deletes or creates.

Right now `SerialPortSearchThread` runs on a background thread and does everything there. For each `Win32_SerialPort` instance, and for each USB `Win32_PnPEntity` of the serial class, it adds the name to `detectedComPorts` and to `listBoxDetectedComPorts.Items`. Then it runs the two comparison loops against `paramSetPorts.Parameters`, and either loop can set `ButtonApply.Enabled`. The list box and button accesses among those are control accesses from a thread that does not own the controls. `detectedComPorts` is also read by `AcceptChanges` on the UI thread, so the two threads share the list with no coordination.

The partial-scan problem comes from `o["ClassGuid"].ToString()`. A device without a driver has no class, so the property comes back null. That throws, the catch writes only a debug entry, and whatever was already added stays in the list and looks like a complete result. The third problem sits in `AcceptChanges`. Every PortNo that matches no detected name is deleted. With an empty `detectedComPorts`, that means every entry is deleted. This happens when the user presses OK before the scan finishes, or when the scan threw before it found anything.

My plan is to have the worker collect names into a local `ArrayList` and touch nothing shared. The UI thread gets the results only once, at the end, and only if at least one port was found. I'll use a single `Invoke` that adds the names to `detectedComPorts` and the list box and then runs both Apply loops. I prefer `Invoke` to `BeginInvoke` because it keeps the work inside the worker's try block. If the form is already gone, the exception lands in the existing catch, not in an unhandled callback.

Per-item marshalling would keep progressive display, but it would still leave a list that looks finished after a partial failure. Handing over everything at the end means an exception leaves nothing listed, and I'll update the doc comment to say so. For the class check I'll use `Convert.ToString`, which turns null into an empty string. An empty string doesn't match the serial class GUID, so the device is just skipped.

`AcceptChanges` will return false when `detectedComPorts` is empty, before it does anything else. I'm treating an empty list as "no scan result yet", not as "this machine has no ports". The cost is that a machine with no ports at all can't clear stale entries through this dialog, and I accept that to avoid wiping the configuration by accident. I still need to check how the base class treats a false return from `AcceptChanges` when OK is pressed, and confirm the window still closes cleanly. Also, if the form closes while the worker is still querying WMI, `Invoke` will probably throw because the handle is gone. The catch should absorb that, but it's worth a look.

The tests should pin down two things. In the existing scenario with COM1 and COM7 detected, the `EnabledChanged` handler on Apply must fire on the test's own thread, which is the UI thread. The list contents and the single delete-then-create output must stay as they are. A second case should run a scan that finds no devices, wait for the existing-ports list to fill, press OK, and assert that nothing at all is sent.